Clean up compiler noise across the drawing and entity code. Remove unused locals and dead assignments, drop stray float suffixes on double literals, and tidy small redundancies, including a reused temporary string in the script-control setup. Behaviour must stay exactly the same.

In this file the setup resets SC and then re-adds helper code. It puts the arcsin function text into a local `code`, passes it to AddCode, then reassigns `code` to the pi definition and passes that too. The variable does nothing except get reused, and nothing later reads it. A separate JieMianji function's text then goes on to a StringBuilder, so `code` is pure noise. I'm inlining both literals straight into SC.AddCode calls. The strings stay byte-for-byte the same, including the "\r\n" separators and the trailing space in "pi=4*atn(1) ", so the script engine gets the same code in the same order, after Reset as before.

This is part of a wider pass. Elsewhere I'm dropping unused vdColor and vdLayer locals, needless `new vdCircle()` initialisers, and `5.0F`/`0F` literals on doubles. A test should confirm that arcsin and pi still evaluate the same after Reset.